The DB2 bulk copy code keeps its own private abstraction over input data (readers, row arrays, DataTables). That duplicates the row-source types that the shared MiviTra.Common library already provides for the other providers. Bulk copy should read its input through those shared row-source types, so that all providers use one consistent implementation for null checks and row enumeration. Reader, DataRow-array and DataTable copies must keep working exactly as they do now. The bulk copy class must also still compile now that the connection's BeginTransaction no longer returns the DB2-specific transaction type directly.

Right now DB2BulkCopy holds its input in a field of type AbstractData. Each WriteToServer overload builds a matching adapter for that field: DataReaderAdapter for a reader plus a kind, DataRowsAdapter for a DataRow array, and DataTableAdapter for a table filtered by row state. All the writer machinery takes an AbstractData. That covers the abstract Prepare, ReadValue on the column buffers, and AddRow on StatementWriter, DrdaBatchWriter, DrdaRowWriter and the third buffered writer. ReadValue asks the source whether a column is null through IsNull(ordinal) and marks the status as DB2ParameterStatus.Null.

The need is to drop this local hierarchy in favour of the common one in MiviTra.Common. The base type there is DataSourceBase. Its concrete sources are DataReaderSource, DataRowArraySource and DataTableRowSource, and they take the same constructor arguments the adapters take now. The null check on the shared base is IsDBNull rather than IsNull, matching the IDataRecord naming. So I add the using for MiviTra.Common and retype the field and every Prepare, ReadValue and AddRow signature. I swap the three constructions and rename the null call. I am keeping the change a straight type swap rather than wrapping the common types in thin local adapters. Such wrappers would just preserve the duplication this work exists to remove, and the abstract/override pairs have to change in step anyway or the overrides stop compiling.

The second issue is the transactions. Two places call owner.connection.BeginTransaction() and store the result in a DB2Transaction field. One is DrdaBatchWriter, guarded by useInternalTransaction. The other is the buffered writer, guarded by HasOption(DB2BulkCopyOptions.UseInternalTransaction). These writers probably now get the base transaction type back from the call. An explicit cast to DB2Transaction keeps the fields and the commit/rollback code unchanged. The cast should never fail, because a DB2 connection hands out DB2 transactions. I would rather cast here than retype the fields, because the writers may rely on DB2-specific members.

Edge cases mostly concern behavioural parity of the shared sources. DataTableRowSource must honour the rowState filter as DataTableAdapter did, including skipping deleted rows if that is what the old code did. DataRowArraySource must handle null entries in the array the way the old adapter did. IsDBNull has to report DBNull values and, for readers, the same things IsNull reported. Otherwise ReadValue would start writing values where it previously set Null statuses. I still need to check whether the old IsNull treated a CLR null as null too. I also need to check that ordinal semantics match, meaning the mapping ordinals in columnOrdinals index the source the same way.

Other things still need changing. The old AbstractData and adapter classes probably live in other files of this partial class. Those should be deleted once nothing references them. The project needs a reference to MiviTra.Common if it lacks one. Every other place that calls Prepare or touches dataSource in the remaining partial files, such as the copy loop in CopyRows that advances the source, must use the common base's row-advance method name. That still needs a look.

Tests should pin the behaviour rather than the types. I want to copy from an IDataReader, from a DataRow array and from a DataTable with a specific DataRowState, and check the row counts and values. I want to include null and DBNull columns and check they arrive as NULL. I also want to run once with UseInternalTransaction set to show the cast path works and the transaction commits, and once with an abort so that the rollback path is exercised.